The monitor's real and reactive impedance readouts can disagree with the Smith chart and the logged values for the same snapshot. The monitor keeps only the low 16 bits of each impedance entry, while the chart and logging use all 32. Any impedance outside the Int16 range, beyond ±327.67 ohms, shows wrongly on the monitor. All three views should show the same value.

The real and reactive impedance getters in this device class take the snapshot entry for SnapshotVars.RealImpedance or SnapshotVars.ReactiveImpedance and run it through BitConverter.ToInt16 at offset 0. They divide the result by 100 to get ohms. The Smith chart and logging paths decode the same keys with ToInt32. While a value fits in an Int16 the two readings agree. Once a value goes past ±327.67 ohms, the monitor truncates it to the low two bytes and shows a wrapped number.

The fix is to read both getters as Int32, keeping the divide-by-100 scale. I won't narrow the chart and logging to 16 bits: the entry holds four bytes, and the wider read is the correct one. The same Int16 pattern appears in several other device classes, so each of their getters needs the same change. The comments that describe the mismatch need rewriting too. A four-byte array is already assumed by the chart's ToInt32 read, so I expect no new short-array failures, but that is worth confirming. A test should check that raw 12345 still gives 123.45 and raw -2500 gives -25.00. It should also show that a raw value above 32767 now matches what the Smith chart reports.